The ExtractResume JSON endpoint doesn't work when the service is hosted on Mono, because Mono cannot read a Wrapped body with two parameters. It should work there too. Callers must still post {"Parameter":…,"ResumeText":…} and get back {"ExtractResumeResult":…}.

Today IResumeExtraction.ExtractResume takes two arguments, named through MessageParameter as "Parameter" and "ResumeText", and uses BodyStyle Wrapped. WCF on .NET unwraps that into the two parameters and wraps the return value as "ExtractResumeResult". Mono can't deserialize a Wrapped body with more than one parameter, so the call fails there. Dropping Wrapped alone isn't enough, because Bare allows only one body parameter.

I'll switch the operation to Bare, take a single DataContract request with Parameter and ResumeText members, and return a response object with an ExtractResumeResult member. That reproduces the old wire shape by hand. The data contracts need an empty namespace. The service class implements the new signature explicitly and delegates to its existing two-argument ExtractResume, so that logic stays untouched. I'll also set RequestFormat to Json explicitly. A test should post the old JSON body and check the parsed result comes back under "ExtractResumeResult". Other hosts or proxies built against the old contract probably need a look.